When the wire puzzle is solved, the sparks, board and spark sound shut off, but the particle that travels along the wire route keeps running. It should be switched off shortly after completion so no stray effect remains once the puzzle is finished.

Today, connecting every wire marks the scene Done. The SparksElectrical and Board objects go away, and the effect particles and the spark AudioSource stop. Nothing in that completion path touches the object carrying particle_move_along, so it stays active and keeps animating. Probably it is simply missing from the cleanup list. I'll have the completion handling find that object and deactivate it. The deactivation can be deferred briefly, so the closing effect still reads, as long as it finishes well within a second and a half.

I'd rather deactivate than destroy. Deactivating keeps the object around for anything that still refers to it, and a test can check activeSelf on the reference it holds. The lookup has to tolerate a scene with no route object, because other tests build the board without one. The test should add a route object to the existing all-wires scenario, solve the puzzle, run the engine for 1.5 seconds, and assert the route is no longer active.